The signal quality charts in the file views (SNR, noise and peak SNR) break when every sample in a series has the same whole-number value. The Y axis then gets the same minimum and maximum, so the chart has no vertical range and the major tick spacing comes out as zero, which gives an unusable plot. A flat series is a normal result for a steady link, so it should still show a readable axis with the line clearly inside the plot area. Charts with varied data should keep being scaled much as they are now.

Today each of the three Y axes is set from the data range. MaximumScale is the ceiling of the maximum plus a tenth of the span, and MinimumScale is the floor of the minimum minus a tenth of the span. The major tick is a fifth of the resulting axis span, truncated to three decimals. If that truncates to zero, a fallback uses a quarter of the span. The SNR, noise and peak blocks all follow this pattern with their own axis_minimum and axis_maximum variables.

The failure comes when the minimum equals the maximum. The tenth-of-span padding is then zero. If the shared value is already a whole number, Math.Ceiling and Math.Floor both return that value, so the axis collapses to a single point. The fallback does not help, because a quarter of zero is still zero. The existing comment even says so. A non-integer flat value happens to survive, since the floor and ceiling differ by one, but that depends on luck.

I plan to add a fixed 0.001 to the upper bound and subtract it from the lower bound before rounding. With that in place, a flat series at a whole value v gets an axis from v − 1 to v + 1. For any input, the rounded bounds land on distinct whole numbers, so the span is at least one unit and a fifth of it is at least 0.2. I considered special-casing min == max and leaving the rest alone. That would mean adding a branch to each of the three blocks. The constant nudge avoids that with the same formula everywhere. The tick fallback becomes unreachable, but I will keep it as a harmless guard and rewrite its comment. That comment currently describes the equal-values case, which no longer reaches it.

The side effect is deliberate. When the padded bound is exactly an integer, the axis now grows by one more unit. For example, SNR from 20 to 40 used to give 18 to 42, and now gives 17 to 43 with a tick of 5.2. The documented example of 20.4 to 30.2 still gives 19 to 32, because 31.181 and 19.419 round the same way as before. Negative noise values behave the same way, since floor and ceiling round outward on both sides. A 0.001 offset is far below the resolution of these measurements, so it will not distort real ranges.

The other view that builds the same three charts uses identical formulas and has no tick fallback at all, so it gets the same offset. Its example comment also needs updating to the new 17 to 43 figures. I will update the explanatory comment above the SNR block here as well.

Tests should pin down a few cases. A flat integer series, such as all 30, should give bounds of 29 and 31 with a tick of 0.4. A flat non-integer series, such as all 30.5, should give 30 and 31 with a tick of 0.2. The range 20.4 to 30.2 should stay at 19 and 32 with a tick of 2.6. The range 20 to 40 should give 17 and 43 with a tick of 5.2. Across random inputs, the tick should never be zero and the data should always lie strictly inside the bounds.